The comment above the packing-unit condition in the label-printing loop says "unit test". Readers take that to mean an automated test, not the check on the PackingUnit column. It should plainly describe what the code does, so nobody goes looking for a test that isn't there.

Inside the per-row loop that fills btFormat.SubStrings, the condition compares ds.Tables[0].Rows[0]["PackingUnit"] against "箱", "袋" and "包装", and not row i. So every label in one run follows the first row's unit rule, and the comment above it records that. Its wording, "The unit test reads row 0", reads like a reference to a unit-test suite. In this code "unit" means the packing unit, so the comment sends the reader the wrong way. I'm rewording it to say "packing-unit check" and keeping the rest of the explanation.

This is a comment-only edit in a cleanup pass, next to small tidy-ups elsewhere such as comparing against Keys.Delete and dropping the temporary To variable in the mail code. I'm not changing the Rows[0] indexing or the Qty assignment, so output stays the same. Whether row 0 should really be row i still needs a separate look. Nothing new needs testing. A build is enough to confirm the comment change touched no code.